In the local history view, the description of a multi-line change names a first line one lower than the single-line case implies. An offset range of 4 to 7 reads "Lines 4 to 7 were modified" when it should read "Lines 5 to 7". Multi-line descriptions should number lines the same way single-line ones do.

The message builder takes a range, either the fragment's OldRange or its other range depending on the condition above. It sets isSingleLine when EndOffset minus StartOffset equals 1. In that case it prints EndOffset, so offsets 4 to 5 become "Line 5". That means StartOffset is zero-based and exclusive in display terms, and the first affected line is StartOffset + 1. The multi-line branch prints StartOffset unchanged, which is off by one and disagrees with the single-line branch. The comment's own example ("4 to 7 gives Lines 4 to 7") has the same mistake.

The fix is to print StartOffset + 1 and keep EndOffset as the upper bound, and to correct the comment to "Lines 5 to 7". Changing how isSingleLine is computed is unnecessary, because its threshold already matches this convention. A test should check that 4–5 gives "Line 5 was modified" and 4–7 gives "Lines 5 to 7 were modified".